On the title screen, the relic library does not refresh its relic cards. Unlocked relics never show their description or upgrade level, and locked relics are not masked. Players should be able to read unlocked relics in the library and should not be able to ban or upgrade locked ones.

In RelicDisplayContainer, unlock state, level and description are written only when thisGamePlayingState is not Playing, or when the container sits in the commander reward panel. On the title screen the playing state probably still reads Playing, so library containers skip that block and their contentText is never written. I am widening the condition to also cover GameState.Title, so that title-screen containers get the same refresh. I prefer this to resetting the playing state when returning to the title, which could affect other code that reads it. The existing comment already names the allowed states, so I update it to include the title screen.

The test needs to cover both sides of that refresh. In Job7 I remove "godTrial" from unlockedRelicList before building the library. For that card I assert three things: the ban button and upgrade button are inactive, and the text reads "?????\n?????". For the unlocked adhesive card, before upgrading it, I assert that contentText equals its GetDesc() and that upgradeButtonText reads "Upgrade(lv 0/∞)". Together these show the title-state branch actually runs for both locked and unlocked relics.